The flange stiffener weld check in the connection designer takes its base-metal strength from the beam, while the metal it names is the stiffener's. When the stiffener plate and the beam are different grades, the reported weld capacity is wrong. It should use the stiffener's own strength.

For the flange ribs, the designer computes Fr and Fd and a line force f = Fd/(2L) over two fillets, with L = min(hs, P.RibLength). It then calls WeldCheck26 with tss as the connected thickness and "the stiffener, a weld on each side" as the base metal. But the Fu it passes is b.Fu, which is probably the beam's ultimate strength. The thickness and the label both describe the rib, so the base-metal rupture part of the check mixes two materials. That only shows up when the plate steel differs from the beam steel, which is probably why it went unnoticed.

I will pass P.Fu instead, which is probably the plate and rib material's ultimate strength. The demand, the step text, the count of 2 and P.RibWeld all stay as they are. The web rib branch that follows probably makes a similar call, so I should look at which Fu it passes. A test should give the beam and the plate different Fu values and check that this weld check's capacity follows the plate's value.